When the kiosk cannot reach the server at startup, it shows the error message and calls Application.Exit(), but then it goes on initializing anyway. It creates the data access layer and reads the recent files and bookmarks while the application is already shutting down. This can cause further errors during exit.

Separately, replacing the folder tree catalogue fails on a first install, when there is no existing FolderTree.xml to back up. Two diagnostic messages also drop the exception text they are meant to log.

The kiosk should stop loading once login fails, install a new catalogue even when none exists yet, and log the actual exceptions.

DoInitialization calls Login() and then unconditionally creates Globals.DA and reads recent files and bookmarks before invoking TermFuncDel. Login catches any exception from the AjaxServices calls, shows a message box and calls Application.Exit(). That only asks the message loop to end. It does not stop the current method, so control returns to DoInitialization and the loading carries on against an application that is already exiting. The simplest fix is to have Login return a bool. It returns false after Application.Exit() in the catch, and true otherwise. DoInitialization then returns early on false.

One branch needs care. When the parameter string has fewer than 7 parts, Login currently returns early. That is a degraded but connected state, not a failed login, so it must return true. Otherwise a short parameter string would wrongly silence initialization. I also don't want to throw from Login or have callers check Globals state, because a return value keeps the decision local and readable. I'll add a short comment at the call site explaining why nothing further loads.

In the catalogue update, the code deletes an old backup if one exists and then moves FolderTree.xml to FolderTree.backup before moving FolderTree.New into place. On a machine that has never had FolderTree.xml, that first File.Move throws and the new catalogue never lands. Guarding the move with File.Exists lets the new file install either way. The existing backup check tests "FolderTree.backup" but deletes "FolderTree.Backup". That only works where file names are case-insensitive; I'll leave it alone.

The two Console.WriteLine calls pass the exception as a format argument with no placeholder, so the exception is silently dropped. Adding {0} makes the exception actually print.

Tests should pin that a failed login leaves Globals.DA unset and skips the recent-files and bookmarks reads. The helper that points a service setting at an unreachable address while running an action seems suited to that. I'll also check that a new FolderTree.New is installed when no FolderTree.xml exists beforehand.